Tokens issued at login are not recorded anywhere, so there is no per-session record. Each login should store its token against the user, the client address (a device id for the mobile app) and the login kind, replacing any earlier token for that combination.

After a successful login the token goes back to the caller and nothing on our side keeps it. I want one data-layer entry point that callers can use once login succeeds, taking the environment, user id, address, login kind and token. I use a single REPLACE INTO on UserSessions with IsActive set to 1, so a new login from the same user, address and kind overwrites the old row instead of adding another. That only works if the table has a unique key on those three columns, which I still need to check. I go through the existing Db.Execute helper with named parameters rather than building SQL by hand.

The address has to match what the controllers already embed in the token. So I read HTTP_X_FORWARDED_FOR first and fall back to REMOTE_ADDR. When there is no current HttpContext, I return an empty string. A forwarded header can hold a comma-separated chain, and it is stored as-is, so the controllers should be checked to confirm they do the same. For the app, callers probably pass the device id instead. Separately, MobCustLoginResult.Id becomes an int, and code that assigns or serialises it needs a look. Tests should cover three things: a second store for the same user, address and kind leaves a single row holding the newer token; the address falls back to REMOTE_ADDR when the forwarded header is empty; and the address is empty outside a request.